When a save's record of visited scenes is missing or shorter than the current number of scene tags, loading a newer scene wipes every earlier visit flag. Players then get first-visit behaviour again in scenes they have already seen. Earlier visits should be kept.

Today the code looks up the scene's index in scenesWeveBeenIn. If the array is null, or the index is out of range per HelperMonkey.OutOfRange, it replaces the array with a fresh bool array sized to the number of SceneTag names. That handles a save made before new scene tags were added, but it also throws away every true flag already stored. The firstTimeVisit check then fires for scenes the player has visited before.

I want to grow the array instead of replacing it. HelperMonkey.ResizeArray looks like the obvious tool. I still need to confirm that it copies the existing entries, and that it returns a new array of the requested length when given null. If it does, the null case behaves as before and the comment's "drops" becomes "keeps". A test should load a shorter array with some flags set to true, then visit a scene whose index is beyond the old length. It should check that the old flags are still true, the new array has full enum size, and firstTimeVisit is true only for the new scene.